The settings panel in the pause menu does not animate. Tapping Settings shows no opening animation, and closing it, whether with Settings or Resume, shows no closing one either. Pausing with the Moga controller's Start button can also break if nothing has been touched yet. Both should work so controller players and the settings panel behave normally.

Right now, opening settings sets the PauseSettings state to speed 1 but time to its length. Closing it, either with Settings or through the Resume branch, sets speed -1 with time 0. The old comment admits this: speed 1 from the length starts past the end of the clip, and speed -1 from 0 starts before its start. So the clip ends as soon as it plays. The fix is to swap the start times, so forward runs from 0 and backward runs from the length. I will keep the speed values the existing test already checks. Separately, the Moga Start handler in SuperWeapons calls AnimateButton(GameObject.Find(rez), 2). Before any touch, rez is null, so the lookup gets no name. I will look up "ButtonPause" by name instead. AnimateButton should also restore only when a material was actually saved.

The test should pause through "moga on"/"moga Start" before any tap, to cover the null case. It should then assert that PauseSettings is playing after tapping Settings, and still playing after tapping Resume, since the close animation has to run. After that it can fall back to the escape-key pause. In the later open-then-close sequence, I will also assert IsPlaying alongside the existing speed -1 check.